Territories that get claimed after the first refresh never show up as claimed in the presentation. The list of claimed territory positions is built once and then kept stale. It should reflect the claims in the current game snapshot every time it is refreshed.

Right now the method reads TerritoryInfo from Snapshots.GameSnapshot.PresentationData. It fills the static claimedTerritoryPosition list only when the list is null, which means only on the first call. After that, every instance and every later call reuses that first snapshot's claims, so any territory claimed later is missing. The cause is the null guard. Dropping it and assigning a fresh List<int> on each call makes the loop over countTerritories repopulate from the current territoryInfos. I could instead clear the existing list, but reallocating is simpler. If anything else holds a reference to the old list, it probably keeps the old contents, and that still needs a look. I'm keeping the braces around the loop as a plain block so the loop body stays untouched.

The list stays static, so instances still share it, and the last call wins. A test should make a claim between two calls and confirm the new position appears. It should also check that a territory no longer claimed drops out, and that nothing is duplicated across calls.